The violation for a net with no driving source cannot be built directly from a compiled signal today. Given the signal and the project's schematics, it should record the signal's full name, the objects to highlight (one connection link first, then the signal's pins, then its other objects), and the path of the schematic the net sits on. Users can then see and navigate to the offending net.

This violation class keeps a signal full name, a document path and a list of affected CoreObjects, but it has no way to fill them from a SignalInfo. The project-level check that finds undriven nets works with SignalInfo and an ISchematicsCollection, so I want a constructor that takes those along with the TErrorKind. For the name I use signal.FullNameInfo.FullName. From signal.Objects I take each Value and drop the nulls. I put only the first ConnectionLink at the head of the list, so navigation lands on a wire rather than on every segment. Then come the pins from signal.GetPins(true), then every object that is not a link. The pins might repeat objects already in signal.Objects. I am probably fine with that for highlighting, but it needs a look.

For the document path I choose the first object that is not a link and call GetSchematic(schematics).GetFilePath() on it. If the list holds only links, the path falls back to an empty string. I also need the Core.Interfaces and SignalCreator.Model usings. A test should check that the list is ordered with the first link leading, and that a signal with only links gives an empty path.